The player-death panel has no working buttons in the scene setup, so a scripted play cannot revive the player, whether at the start point, in place, or through the video option, after dying. Death should offer the same choices it does in the game.

The scene builder gives panels their buttons through PanelButtons. It takes the panel and the handler names its buttons call, as it already does for ShowBagItem, 确认出售装备UI2 and 献祭强化UI. ui.playerDieUI is never given any, so a "tap Resurrection" in a script probably finds nothing and reports "no button". I'll follow the existing pattern and add one PanelButtons call for playerDieUI with "Resurrection", "ResurrectionInSituG" and "ShowVideoFH". That is simpler than wiring each handler by hand, and it keeps the naming the scripts already use.

The edge case is timing. ClosePanels starts panels at their closed places, and tap now refuses buttons whose ancestors sit 1000 or more units across. So these buttons should answer only while the death panel is open. That depends on playerDieUI being moved into view on death and not being in the shownByActive list, which still needs a look. A test should pin down two things: tapping Resurrection before death reports "no button", and tapping it after death revives the player.